This negotiation-phase test for spec version 1.3.3 still refers to enum members by their old spellings: ComplianceSubtestEnum.None, Phase_Type.Negotiation, Phase_Type.Power_Transfer and MsgDecodedEnum.None. The shared enums now spell their members differently, and the other test files are moving to the new spellings. Until this file matches, the project will not build. The test must build against the current enums and behave exactly as it does today: same helper setup, same phase lookups, and same CHS status-message prompt.

The test runs once per selection. It waits for messages, then adds a single QIvalidationhelper built with no compliance subtest and a cylindrical coil. Validation uses GetExpectedQIphase to find the first negotiation phase, starting at index 0. It then looks for a power-transfer phase after that negotiation phase's index. Finding one is taken as a sign that the device detached and restarted; not finding one fails the T_terminate sub-result outright. AddStatusMsgs asks for one CHS packet with no decoded-field expectation. None of this logic needs to change. The problem is only the enum member names it uses.

Other test files in the same suite are switching to the new spellings. ComplianceSubtestEnum.None and ComplianceSubtestEnum.Null both become NONE. Phase_Type.Power_Transfer becomes Power_transfer_Phase. Message types also change, for example EndPowerTransferPacket becomes End_Power_Transfer. So the shared enums probably define only the new names now, and every remaining old reference, this file included, is a compile error. For this file the mapping is one-to-one: None becomes NONE for both ComplianceSubtestEnum and MsgDecodedEnum, Negotiation becomes Negotiation_phase, and Power_Transfer becomes Power_transfer_Phase.

I could instead add the old names back as aliases inside the enums, so that files like this one compile untouched. I'm not doing that. It would leave two spellings for each value, which invites mixed usage and confuses anyone reading the enums or their ToString output. The suite is already converging on one naming, so updating the call sites is cleaner.

One edge case deserves care. In another file, Identification and Configuration are folded into a single Identification_And_Configuration_Phase member, so that rename does change meaning there. This file touches neither of those phases. Negotiation and power transfer keep their own distinct members, so the lookups here should mean the same thing as before. I still want to check that Negotiation_phase and Power_transfer_Phase are what the phase classifier actually assigns. I also want to check that the numeric values of NONE in ComplianceSubtestEnum and MsgDecodedEnum match the old None. That matters if any of these values are persisted or compared numerically. The remaining test files still using old spellings need the same treatment before the build goes green.

For verification, the first bar is that the project compiles. Beyond that, a capture with a single negotiation phase followed by a power-transfer phase should pass the CHS and T_terminate checks as before. A capture with no later power-transfer phase should still fail T_terminate. The status message should still carry the same received and not-received texts for the CHS packet.